The registry helper has three problems. It opens registry keys and never closes them, so every read or write leaks native handles in long-running processes. Reading a multi-string value returns the type name instead of the strings. Writing a DWORD from decimal text fails for any value above the signed 32-bit maximum, even though the method is meant to accept "0" to "4294967295". Every key handle should be released when the call finishes. Multi-string reads should come back in the same newline-joined form the write path already splits. The whole unsigned DWORD range should be writable.

Every method here opens a base key with RegistryKey.OpenBaseKey and usually a subkey beneath it, then lets both references go out of scope. RegistryKey wraps a native handle, so nothing closes it until a finalizer runs. In the HKLM general-settings write path it is worse. When the subkey is missing, the key returned by CreateSubKey is discarded outright and the key is opened again with write access, so three handles leak on that branch. The delete paths, the current-user write path and both read entry points follow the same pattern.

I'll give each key a using declaration. Most cases are straightforward, and `using var` copes with a null result from OpenSubKey, so the existing null checks stay as they are. The HKLM write path needs more care because subKey is reassigned after the create-and-reopen step, and a using variable can't be reassigned. So I'll leave subKey as a plain local and, once the if block ends, bind it to a separate `using var writableSubKey`, which disposes whichever handle was finally opened. I'll dispose the CreateSubKey result straight away with `?.Dispose()`. I won't restructure the method to use the created key, because the comment explains that the reopen is deliberate so the key has write access. In GetValueFromRegistry(string, string) and GetRegistryValueForCurrentUser, the base key is passed into the shared overload and the result is a plain string, so disposing the base key when the method returns is fine.

On the read side, the switch on GetValueKind handles String and Binary. Everything else falls to GetValue(...).ToString(). For a MultiString value that returns a string array, so the caller gets "System.String[]". The write side's conversion already splits multi-string text on '\n', and its comment says this matches how the provider joins multi-string data when reading. That join doesn't exist yet, so I'll add a MultiString case that joins with "\n". A value written and then read should then round-trip. An empty array reads back as an empty string. Strings that contain '\n' themselves can't round-trip, but that follows from the format the write path already uses.

The DWORD conversion returns Convert.ToUInt32(data) as a boxed uint. As far as I know, SetValue with RegistryValueKind.DWord converts its argument to a signed 32-bit int. So anything from 2147483648 up fails, even though the comment advertises "0" to "4294967295". Wrapping the parse in an unchecked cast to int keeps the bit pattern, so "4294967295" is stored as 0xFFFFFFFF. Parsing stays unsigned, so "-1" still throws OverflowException as the comment says, and non-numeric text still fails as before. I'm not changing how such failures are handled.

A DWORD written this way and read back through the default branch of GetValueFromRegistry comes back as a signed number. For example, 0xFFFFFFFF reads as "-1". The read path probably deserves a follow-up so that it reports values the write path will accept again, but I'll leave that out of this change. Nothing outside this file needs to change, because no signatures change.

Tests should write "4294967295" and "2147483648" as DWORD under a scratch key, then check that they store without exceptions and hold the expected raw bits. Tests should write "a\nb\nc" as MultiString and check that the read returns the same text. An empty multi-string should read back as an empty string. "-1" for a DWORD should still be rejected. Handle release is hard to assert directly. Repeating each method many times in a loop under a handle-count check would at least catch a regression.